When a file's extension is claimed by more than one plugin, the editor picks a single plugin, the one whose file name hint matches most of the name, and gives up if that plugin cannot read the file. A plugin that recognises a file as not its own, and says so with DocumentNotSupportedException, still produces an error box, even though another plugin could open the file. Such a file should pass quietly to the next plugin that supports it. A version error (DocumentVersionNotSupportedException) should still be shown to the user and not passed on.

Today `FindPlugin` returns one `RegisteredPlugin`. It looks only at plugins with the open feature and a matching extension, and keeps the one whose file name hint matches most of the name. `OpenFile` creates an instance of that plugin and calls its `OpenFile`. On any exception it shows "Error opening file" and closes the instance. No other candidate ever gets a turn, so a wrong guess by the hint becomes a failure the user sees.

I'm replacing it with `FindPlugins`, which returns every candidate ordered best hint first. `OpenFile` then walks the list, closes each instance that fails, and keeps the first error. It moves on only when the exception is a `DocumentNotSupportedException` that is not a `DocumentVersionNotSupportedException`. The version exception is probably a subtype of the not-supported one, which is why it has to be excluded explicitly. A version error means the file is the plugin's own format, so passing it to another plugin would hide the real problem. Any other exception stops the loop as well. An explicit `pluginID` becomes a one-element list, so the empty or null check covers both paths. Because `FindPlugin` is renamed, the existing test moves to `FindPlugins`: empty for "notes.xyz", and index 0 for the hint cases.

For the new test, the shell test document reads the file text. It throws not-supported when the text names its own plugin and a version exception when the text is "version". "Jobs1.tst" lets the Jobs hint pick ShellTestJobs first. That plugin refuses the file, so ShellTestText must open it with no dialog. "Jobs2.tst" must return null with exactly one dialog. Only one tab should remain, which shows that the refused instances were closed.